In the data-access class for carriers, the local variables holding a Transportistas object are named `dclientes`, apparently copied from the client code. This makes the carrier methods read as if they returned clients. The variable names should reflect that they hold carriers, so the code is easier to read and maintain. Behaviour must not change.

Two methods in this data-access class build and return a Transportistas object. One fills a DataTable through an adapter and assigns it to Dttransportistas. The other is LoadTransportistasByID, which reads a row with a SqlDataReader and copies nombre, Razon_social, CUIT and domicilio into Nombre, RazonSocial, Cuit and Domicilio, checking each for DBNull first. Both keep the result in a local called `dclientes`. That name looks like a leftover from client-handling code, and it suggests the wrong entity to anyone reading or debugging these methods.

The fix is a pure rename of that local to `transportistas`, inside each method, at every place it is declared, assigned or returned. Both variables are local, so nothing outside the methods depends on the name. I am deliberately not touching the reader logic, the column names, the DBNull checks or the exception handling. That keeps this change free of behaviour changes and easy to review. Lowercase `transportistas` does not clash with the type name `Transportistas` in C#, and there should be no other local with that name in these methods, though the compiler will confirm it. No new test is strictly needed. The existing behaviour, where loading by ID fills the four fields and the list load returns the table, should stay exactly as it is, so a successful build plus any existing data-access tests is enough.